The hourly weather schedule should pick each entry with equal odds: any connection of the previous hour's weather, or any weather when choosing freely. The current selection gives the last entry a slightly larger share and is hard to read.

Today each hour's index is built by multiplying the list size by Random.value, casting to int, and clamping with Mathf.Min to size minus one. Random.value can return 1.0, and float rounding near the top can also yield the size itself, so the clamp is needed to avoid going out of range. But it folds that extra probability onto the last index, which biases the schedule a little toward the final connection or final weather. The expression also repeats Weathers[Scheduale[i-1]].Connections three times.

I'll use the integer overload of Random.Range(0, count), whose upper bound is exclusive, in both branches. It is uniform over valid indices and needs no clamp. Repeated entries in a Connections list still weigh the odds as the comment describes. An empty list fails either way, so that behaviour is unchanged. A test should sample many picks and check that every index shows up about equally often and that none falls outside the range.